The private-address check before contacting the payment terminal is hard to read. It uses an empty `if {}` branch followed by `else`, and the byte array is named `privateBytes` even though it holds any address. The declaration also spells out `System.Net.IPAddress` while the same line already uses `IPAddress`. Tidy this up so the guard reads plainly, with behaviour unchanged.

Today the handler parses values[2] with IPAddress.TryParse and requires that the text round-trips through ToString. It checks the port range 1..65535 and, unless test is set, requires an amount of 1..214748364. It then pulls the address bytes into `privateBytes`. The private-range test is written as a rejection condition with an empty block, and the real work ("busy", then the terminalBusy check) sits in the else. The name suggests the bytes are already known to be private, which they are not at that point. So I rename the array to `addressBytes` and negate the whole rejection condition, which lets the body hang directly off a single if. I keep the predicate exactly as it is instead of rewriting it via De Morgan into a positive "is private" form. That way the accepted set stays obviously identical: only 4-byte addresses with first octet 10, 172 with second octet 16–31, or 192.168. All IPv6 and everything else leave result at "invalid".

I also drop the `System.Net.` qualifier on the declaration. The unqualified `IPAddress.TryParse` on the same line shows the namespace is already imported. Nothing outside this block changes. A test should pin the boundaries: 172.15.x and 172.32.x are rejected, 172.16.x and 172.31.x are accepted, 10.x and 192.168.x are accepted, 192.169.x and any IPv6 address are rejected. It should also confirm that a non-canonical spelling such as a leading zero still yields "invalid".